When the network diagnostic stops early, either because no network is available or because the network interface cannot be found, it reports a warning but leaves the progress one step short. The progress should reach its final step on these exits too, just as it does after a normal run, so the display does not look stalled.

At the end of the method, progress is incremented with Progress.CurrentStep++ and then Result.Finish() is called. Both the grading path and the exception path reach that point. The two early exits do not. One is the "Network is not available." case and the other is the "Network interface not found." case. Each calls Result.Finish with DIAG_WARNING and returns immediately, so the final step is never counted. The existing comment even notes that the early returns skip it. The cause is just control flow: the increment sits below returns that never reach it.

I could restructure the method so everything falls through to one exit. A smaller fix is to increment the step in each early branch before its Finish call, and I prefer that. The warning codes and messages stay unchanged, and the comment at the end should say the early returns now advance progress themselves. A test should check that on each early exit CurrentStep ends at the same value as on a full run, and that it is not advanced twice.